Several locals in ShadowBlobCaster have generic or misleading names. The track loop variable is called `gameObject`, which shadows the component's own property. The collider array is `componentsInChildren`, and the result of the DecalMesh lookup is just `array`. These names make the setup code harder to read and easy to misread. Please give them descriptive names without changing behaviour.

In the track setup, ShadowBlobCaster walks `trackObjects` with a loop variable named `gameObject`. Inside a MonoBehaviour, a reader easily takes that for the component's own `gameObject`, so a later edit could mix the two up. The children's colliders sit in `componentsInChildren`, which only repeats the method name. Further down, the search for the "ShadowBlobs (DecalMesh)" object stores its result in `array`. None of these names says what the value holds. I am renaming them to `trackObject`, `trackColliders` and `decalMeshes`. This fits the same cleanup elsewhere, where `text` becomes `objectName` and `ropeTransform` becomes `parent`.

This is a rename only. The null check on each track object, the null-and-length check before `AddRange`, the per-collider trace messages, the `FindObjectsOfType` call with its `as DecalMesh[]` cast, and the name comparison all stay exactly as they are. I am not rewriting the `!(x == null)` form or the non-generic `FindObjectsOfType` call, so the change stays easy to review. The one risk is a missed reference, for example an old `gameObject` left inside the loop, which would quietly bind to the component's own object. I will check that every use inside both loops points to the new names. Existing behaviour tests, if any, should still pass unchanged. The main check is that it compiles and that the same colliders are still collected.